Many list reports, among them rptJournalsReport, repeat the same setup by hand: a binding source for the row type, a single detail band, and hidden DateFrom/DateTo parameters. The copies are starting to drift. Each report should state only its row type and parameters and get that standard setup from one shared place.

Right now rptJournalsReport inherits straight from XtraReport. Its constructor creates a components container and a BindingSource named bsData, and sets its DataSource to VeldeVex.clsReports.JournalReport. It adds one DetailBand, adds DateFrom and DateTo as hidden DateTime parameters in that order, and binds the report to bsData. rptSRSalesByCust, rptDebtorsBalance and the ledger reports repeat the same code with only the row type changed. rptFinancialStats and rptSalesByStockExport do it in designer style, with InitializeComponent and a Dispose override. Because of this spread the copies already differ, so I want one base, rptList, that takes the row type plus name/type pairs for the parameters.

Each report's constructor becomes a single call into the base. The base has to keep the public bsData and Detail fields. It also has to keep the hidden flag and the parameter order, since some doc comments refer to Parameters[0] and [1]. It must own disposal of the container. Callers that set bsData.DataSource or look up parameters by name or index probably still work, but that needs a look. A test should build each report and check the bsData type, the band, and the parameter names, types, visibility and order.